Source comments in the sheet layout code still carry test-case tags such as "(TB-47b)", "(TB-44b)" and "(TB-47)". Other layout files do the same, with "(test TB-21)" and "(TB-20a)". The tags point at a test catalogue that a reader of the code cannot follow. They break up the prose and will go stale as tests are renamed. The comments should explain the behaviour in their own words, with no references to test IDs. The behaviour itself should not change.

The XML doc comments and inline comments around Read, the claim-axis summary and PrintsADiameter explain why a diameter's claim also lands along the sighting direction. Each of them ends a clause with a parenthetical test tag such as TB-47b, TB-44b or TB-47. The tags add nothing for someone reading the code: the surrounding sentence already says what the rule is and why. The tag is just a pointer into a test catalogue that may be renumbered. The same habit shows up elsewhere, for example in SheetSeating, where the summary's "(test TB-21)" and the leader-lead "(TB-20a)" note on the acceptable parameter appear. So I am treating this as a sweep across the layout comments, not a fix in one file.

The fix is to delete each tag and, where needed, re-join the sentence so it still reads cleanly. "circle/centerline plane (TB-47b); layout never…" becomes "circle/centerline plane; layout never…", and "straight through the view (TB-44b, TB-47)" keeps its full stop after the tag goes. I am not rewording the explanations themselves. They already state the gating on the printed word rather than the driving name, and why the claim must fit the depth through which the part is seen. I am not touching any code: the condition on frame.Look, BothAxes and PrintsADiameter stays the same. Since nothing executable changes, no new test is called for; the existing build and tests should pass unchanged. A quick search for the remaining "TB-" references in comments will confirm the sweep is complete.